The editor-control tests build a hand-made map with invented base addresses and item sets whose values simply count up from zero. That map does not match the map that actually ships for the NIC-2 model, so the tests can pass while the real application misbehaves, for example when a combo box's positions do not line up with its item values. I want these tests to run against the shipped NIC-2 map, with record addresses and combo-box selections that reflect it, and to fail if a shipped TMC capability value has no matching capability panel.

Right now the test class builds its own map. A `Set` helper emits an `ItemSet` whose items are named "1", "2", … and take values `first + i * step`. `Map()` writes these sets to a temporary file, parses it with `MapFile.Parse`, and deletes the file. The bases are invented: TSC at 0x2000, TCC at 0x2100, TMC at 0x2200 with a 47-byte stride, RS at 0x3000, SSM at 0x3100 with a 60-byte stride. The value-only sets such as `TMCCapabilities` and `txAlarmTypes` run 0, 1, 2, … so each item's value always equals its index. `Config()` seeds the second record of each kind with zeros at addresses taken from those invented bases.

Because value and index always agree, the tests cannot tell "select by index" apart from "select by value". The TMC test sets `comboBoxTMCCapability.SelectedIndex` to an enum number and `cbxAlarmTypeInitAbsenceTimer.SelectedIndex = 2`, then expects the same number in the record. In the shipped map those sets probably do not start at zero or are not contiguous, so that equality is an artefact of the fixture. The same goes for the capability panel, which is chosen by casting an item's value to `Capabilities`. Nothing checks that every shipped value is a defined enum member.

I'll load the real file instead, at `Path.Combine(AssemblyInformation.AppDataPath, "NIC2", "MapFiles", "map.trw")`, which needs `using Gui.Helpers`. I'd rather do that than keep the synthetic map and tweak its values to look realistic. A second copy of the map would drift from the shipped one, and drift is exactly the problem. The cost is that the tests now depend on the data file being present at test run time. I still need to check that it is copied next to the test assembly where `AppDataPath` resolves. The `Set` helper and the temp-file dance go away.

With real item values, picking combo entries by position is no longer meaningful. I'll add a small `Pick` helper that finds the `Item` whose `Value` matches and sets `SelectedItem`. The capability selections then pass `(int)Capabilities.AlarmSuppression` and `(int)Capabilities.BCCSensor` as values. The alarm-type selection picks value 3 and asserts 3 at `record[31 + 6]`. Picking by value also fails loudly through `First` if the value is absent from the map. That is the failure I want.

The addresses have to follow the shipped map. The second TSC record moves to 0x1006 with the erased first one at 0x1000, and TCC to 0x1106. TMC moves to 0x202F with its first record at 0x2000, keeping the 47-byte stride. RS stays at 0x3030, and SSM moves to 0x403C. `Config()` seeds the same second-record offsets, so its address list and every `Get*Config` assertion change together. If any of them disagree, a test reads erased 0xFF bytes instead of the zeroed record. The TSC, TCC and SSM expectations themselves do not change, only their addresses.

Finally, the TMC test should pin down that every item in the shipped `TMCCapabilities` set is defined in `Capabilities`, using `Enum.IsDefined` over `Map().GetItemSet("TMCCapabilities")`. If the map ever gains a capability the code does not know, this test fails before the panel cast misbehaves at runtime. The existing assertions remain: the chosen capability lands in byte 0, the log option bit appears as 0x08 in byte 46, and the untouched first record stays 0xFF.